In duplex view, coming back from a sheet that has no back to one that has a back leaves the front page at full width under mono instead of side by side with the back. Also, the Find Text button stays visible in the web view, where it does nothing. Both should behave properly.

When duplex is on and the page has a back, the code sets dbBlobDisplay1.Dock to None and then calls SizeDbViewer1 to give it half the width. Undocking restores the half-width bounds the control had before it was docked full. The half-width bounds that SizeDbViewer1 sets next therefore look unchanged, so mono probably never passes them to the X11 window, and the window stays full width. I clear the bounds to Rectangle.Empty just before SizeDbViewer1, which makes the next half-width bounds a real change. That is simpler than changing SizeDbViewer1, which other paths may also use. The test goes First, turns duplex on, then Next and Previous. It checks that the Hwnd width of both displays equals half of Panel1's width, because the managed bounds already look correct.

For Find Text, the current comment says image views hide the button, but the web view shows it. I set tbbtnFindText.Visible to viewer != 1, so only the text view shows it. A test asserts it is hidden when a web document opens.